Script generation no longer compiles against the updated script-planning API, whose parameter names changed. The generator should build again and keep its behaviour: dependency ordering when any dependency data exists, and transaction wrapping when the user asks for it.

Today ScriptGeneratorService passes named arguments to the planning call: customTransforms as null, includeCreateViewDependencies set true when any of pgDepends, ruleDependencies or sequenceOwnerships is non-empty, and wrapInTransaction from scriptOptions.WrapTransaction. The planning API now probably names these calculateDependencies and includeTransactionStatements, and no longer takes customTransforms, so the call breaks. I'll rename the arguments and drop customTransforms rather than switch to positional arguments. Named arguments keep the call readable and make the compiler catch any further renames.

The values must stay exactly as they are: the same three-way count check and the same WrapTransaction flag. Because customTransforms was always null, dropping it should change nothing, but I still need to confirm that the callee's default matches. The usings for GalteVel.Models, PgParser.Change.Script and PgParser.StatementParsing.Parsers look unused afterward, so I'll remove them if the build agrees. Tests should check two things: dependencies are calculated when any one of the three collections is non-empty, and transaction statements appear only when WrapTransaction is set.